The bit range-reset and bit-shift instructions in the PLC simulator give wrong results. Reset never clears the first address of its range, so a range-reset of several bits leaves one bit set, and a single-address reset does nothing. Shift loses a bit, because one move is missing before the new state is written in. It also computes neighbouring bit addresses with plain decimal arithmetic, so it breaks when a range crosses a word boundary (after 111.15 comes 112.00). Both instructions should act on every address from start to end inclusive, in either direction, for all bit areas.

In the reset routine, each bit area (X, Y, R, HR, S, DT, TS, TE, CS, CE) runs the same loop. For Interval_ passes it steps st one address toward et with st.Add(1) or its mirror, and then clears that address. The comment says so: the step comes before the write. So the address st starts on is never cleared. For a span of n steps, only the n addresses after the first are reset. When start and end are equal, the loop does not run and nothing is cleared at all. Users expect the whole range, including both ends, to be reset.

The simplest fix is to clear st.Addr once before the loop in every branch, and keep the loop as it is. The loop then covers the remaining addresses up to et. I prefer this to moving the write ahead of the step inside the loop. That would clear the first address but drop the last one, as the old comment warns. It would also need an extra pass, and the pass count is worked out elsewhere. Adding the write before the loop leaves the loop bounds alone, and a zero span now clears the single address. I update the comment to describe the inclusive behaviour.

The shift routine has two separate faults. First, Interval_ is set to one less than CHData.Interval(st.Addr, et.Addr). Passes i < Interval_ move bits toward et, and the final pass writes State into st.Addr. If Interval returns the number of bit steps between the two addresses, which seems likely, the span needs exactly that many moves. With one fewer, the move into the address next to st never happens, so the old value of st is lost instead of shifted along. I drop the minus one. The existing Interval_ >= 0 guard then also lets a zero-span shift write State into the single address, where before Interval_ came out at -1 and nothing happened.

Second, neighbouring addresses are computed as et.Addr ± i/100 and ± 0.01 in Double arithmetic. Bit addresses are word.bit with bits 0 to 15, so 111.15 + 0.01 gives 111.16, which is not a real bit. The next bit should be 112.00. Repeated decimal steps also risk floating-point drift in the key used to index the bit tables. CHData already has Addr_To_No and No_To_Addr, which convert between an address and a linear bit number. I add one local helper that takes an offset n and returns No_To_Addr(Addr_To_No(et.Addr) + n). Each branch then reads and writes through it, with -i / -i-1 when et is above st and i / i+1 when it is below. One shared helper keeps the ten copies of the loop the same, and it is less error-prone than repeating the conversion inline in each branch.

I should check that CHData.Interval really counts bit steps across word boundaries, and not a raw decimal difference. Both routines now depend on that. I also want to confirm that st.Add(1) in the reset loop carries over words the same way. Callers of these two methods should also be looked at, in case any of them allowed for the missing bit.

Tests should pin down several cases. A reset from A to B clears both A and B, in ascending and descending order. A reset where start equals end clears that one bit. A shift over four bits moves every bit by one and puts State at the start, both up and down. A shift across a boundary such as 111.14 to 112.01 carries values through 111.15 and 112.00 with no stray 111.16 entry. A shift where start equals end just writes State.